The data-access layer under ExtControls.DBIO has been reworked. The shared connection field and several row helpers now go by different names. The record classes still use the old names, so the build breaks wherever they touch the database. This includes this record class, the item and entry classes, StoredRecord4 and ProgressForm3.

Every caller needs to follow the new API so the project compiles again. Loading, saving, updating, deleting, counting and id generation must behave exactly as they do now. That includes the change-log notes each of these operations writes.

Today every DBIO helper call in this record class passes ExtControls.DBIO.Connection by reference. The calls are GetRow in the constructor, InsertRow in the save path, UpdateRow in InsertRecord, and GetValue, GetCount, GetMax, GetNextId and FindFirstId in the static helpers. The delete path passes the same field by value into EntityEditor.ApplyChangeCore. The other record classes follow the same pattern. The data-access layer now names the main connection MainConnection. It has also split the write helpers under clearer names, so callers that still use the old names no longer line up.

Most of the work is a mechanical swap of the connection argument, but the write helpers need more care. The four-argument insert (connection, table, values, flag), which returns bool, becomes UpdateTable. The five-argument call that also takes the key column name becomes UpdateRecordByKey, and its result is still narrowed to int. This applies whether that call was spelled UpdateRow, as in this class and the item and entry classes, or InsertRow, as in StoredRecord4's insert path. StoredRecord4's four-argument UpdateRow keeps its name, and ReadString there becomes GetStringField. I am matching by shape and return type rather than by the old method name. A blind rename of InsertRow to UpdateTable would send StoredRecord4's keyed insert to the wrong overload.

I am keeping this a rename and not adding a wrapper property named Connection that forwards to MainConnection. The calls pass the field by ref, and a property cannot be passed by ref. An alias would also leave two names for one connection, which defeats the cleanup. The read helpers GetRow, GetValue, GetCount, GetMax, GetNextId and FindFirstId keep their names, so only their first argument changes.

Everything around the calls stays as it is. The constructor still truncates the id to int and falls back to 0 for a missing amount. The save path still generates a fresh id only when Id equals the sentinel from Sentinels.GetUnsetValue(). It writes the "Added" log note only when the insert reports success. InsertRecord still builds the change description before the update and logs only when the result is above zero and writeLog is set. Delete still describes the old values first, because the row cannot be read afterwards. The method named InsertRecord actually performs a keyed update, which is confusing, but renaming it is out of scope.

Other files need the same treatment. ProgressForm3 passes the connection to AttachState and to LookupValue. The item class uses LoadRow and its insert, update and delete paths. RecordEntry4 uses ReadRow and its insert path. Its update already receives a connection parameter, so only the method name changes there. StoredRecord4 covers LoadById, its update, delete and keyed-insert paths, GetOwner and BuildSearchText. I still need to search the whole project for any remaining use of DBIO.Connection or the old helper names in files I have not touched yet. I also need to confirm that each remaining UpdateRow call matches an overload that still exists.

Compiling cleanly is the first check, but it cannot catch an overload that resolves silently to a different method. Tests against a scratch database should confirm several things. Saving a record with the sentinel id gets a new id, inserts one row and writes the "Added" note. Saving with an explicit id inserts it unchanged. A keyed update returns a positive count and logs only when writeLog is true. Delete removes the row and logs the old values. GetCount, GetMaxId, GenerateId and GetNoteById return the same values as before.